The camera-follow script and the code around it use names that are hard to read. The field-of-view code is spelled "Fdv", which reads like a typo. The CameraRotate reference is called tCR. Callers reach the follow component through a field called tb. Nearby code has the same problem: the asset server's root URL is called relativePath, and BaseWindow has "ByPreview" methods that really open a panel after a previous one. I want these renamed so each name says what it holds. Camera zoom, rotation and panel behaviour must stay exactly as they are now.

Today the follow camera zooms in two ways. The mouse scroll wheel goes through UpdateMouse. A two-finger pinch, detected in UpdateTouch, and the pinch event handled before LateUpdate both do the same. All of these call UpdateFdv. That method ignores how large the value is. A positive value lowers fieldOfView by mFdvSpeed times deltaTime and clamps it at mFdvMin, which is 40. A negative value raises it and clamps at mFdvMax, which is 70. It then sets mbFdvChangeState and records the time. UpdateFdvState clears that flag once more than 0.5 seconds pass without another change. ResetChange restores mFdvStartValue, which Init captures from the camera. Everything here is about field of view, yet every name spells it "Fdv". Anyone searching for "fov" finds nothing, and readers may think the spelling is a typo. The CameraRotate reference, tCR, has the same kind of problem. Its name doesn't say what it is, and it sits next to fields that use the m prefix.

This is a pure renaming job. Inside the class I turn every Fdv into Fov. That covers the start value, max, min, speed, the change time and flag, the public FovChangeState property, UpdateFov and UpdateFovState. The comments that name the method change too. tCR becomes mCameraRotate, so it matches mcacheCamera and the other m-prefixed members. I considered leaving the private names alone and renaming only the public surface. That would leave the class half in one spelling and half in the other, which is worse than either. Logic, constants and clamping order stay exactly as they are. A rename that also tweaks behaviour is much harder to review.

Some renames reach outside the class. GameSceneController exposes the component as a public field tb. It becomes cameraFollow. Its assignment in GameSceneController, CharacterBehavior's LookAtCamera branch and the PetTests cases all have to follow. For the same cleanup, relativePath in AssetBundleManager becomes serverRootURL. The value is an absolute server root, not a relative path, and both of its uses build the download URLs from it. BaseWindow's OpenPanelByPreview and OpenPanelAsyncByPreview overloads become OpenPanelByPrevious and OpenPanelAsyncByPrevious, and the local previewPanel becomes prevPanel. In CharacterBehavior I also fold the isArriverd temporary into the if condition, since the variable only existed to be negated once. Any other callers of the BaseWindow methods or of FdvChangeState still need a look before this builds.

The risky part is Unity serialization. mFdvSpeed and mfDir are public fields, so scenes or prefabs may hold overridden values. Renaming mFdvSpeed means any such override stops applying, and the field falls back to 30. I need to check whether any scene sets it. If one does, I have to carry that value over rather than lose it silently. The public tb field is of type CameraFollow, but GameSceneController assigns it in code before use, so a lost serialized reference there probably doesn't matter. relativePath is readonly with an initializer, so no inspector value depends on it.

Other edge cases carry over unchanged. The zero guard at the top of UpdateFov stays. The ">=" and "<=" clamps stay. The debug OnGUI label still reads mIsRotate, now through mCameraRotate. The pinch path still uses Delta times 2, where only the sign matters.

For tests, the existing PetTests should compile against cameraFollow and pass unchanged. That is the main proof that nothing moved. A useful extra test would pin the zoom contract under the new names. Scrolling or pinching in should stop fieldOfView at 40, and zooming out should stop it at 70. FovChangeState should turn true on a change and false again after more than half a second. ResetChange should restore the starting field of view.